When loading backtest records, an exception thrown inside the background loading work leaves the view model stuck non-idle: IsIdle never returns to true and the user gets no message. Such failures should report the error to the user and restore the idle state.

The load method hands its work to Task.Run, and the existing comment already admits the gap: the outer try/catch only sees exceptions raised while starting the task. The body resets IsSelectedAll, builds the record list, assigns BackTestRecord and only then sets base.IsIdle to true. If anything throws partway through, that last assignment is skipped and the exception dies silently with the unobserved task. So the view model stays busy, and the UI probably stays locked.

The smallest fix is a try/catch inside the lambda itself. On failure it puts ex.Message into InfoPrompt and sets IsIdle back to true. I'm not awaiting the task or using a continuation, because the method is fire-and-forget and I don't want to change its signature or its callers. I also update the comment so it no longer says inner exceptions leave IsIdle false. BackTestRecord may be left as it was before the failure. A test should force an exception inside the loop and check that IsIdle ends true and InfoPrompt holds the message.